The field that decides whether an element's rounded-rectangle frame is drawn behind the element is called `clo`. That name says nothing about what it does, yet it is the same flag that the `m_bDrawFrameInBack` key sets and that the rendering code checks. Anyone reading or maintaining the render paths has to trace it back to find its meaning. It should have a self-describing name, and behaviour should stay exactly as it is.

Today the public bool `clo` carries a doc comment saying the frame element (a rounded rectangle) is drawn in the back of the element. It is assigned in the keyed setter when the lowercased key equals "m_bdrawframeinback". It is copied along with its siblings in the copy routine and defaulted to true during initialisation. The renderer reads it as `ckw.cky.cel[byr].clo` in three places. In each, when the flag is false, it sets the line width to 5 before drawing, and the nearby comment refers to EnableAutoOutline. Nothing about the behaviour is wrong. The problem is only that the name tells a reader nothing.

I'll rename the field to DrawFrameInBack, which matches both the key string and the doc comment. I'll keep it a plain public field rather than wrapping it in a property, so that every access works as before. The rename has to reach every reference: the declaration, the setter branch, the copy, the default, and the three render conditions. The string key stays "m_bdrawframeinback" so configuration lookups are unaffected. I still need to search the project for any other reader of `clo`, probably through reflection or serialization by field name. A test should check that setting the key stores the value, that copying keeps it, and that the default is true.